The round-win test covers only an old rule: a round is won by clearing the last space that still needs clearing. Rounds should now be won when the last move reaches the first star score. The high score from that move should also be saved for the level, so players keep their best result.

Today the round test builds a board from a Template with a move limit of 20 and five rows of colour codes. One row has a lowercase marker that probably stands for a space still to be cleared. The test makes one swap and checks that the main part of the round is over and that progress moves on to level 1. That checks the clear-the-spaces win, not a win by score. I am rebuilding the test on a proper level made with Levels.Board. It has a single star threshold of 60 and uses the TwoMoves layout from BoardPlayTests. This keeps the board the same as the one the play tests use. The test should not depend on a hand-written grid.

Most of the move limit is probably given by the level definition. That is worth confirming before relying on the swap being the last move. The test should pin down three things. The round ends. The next level to complete becomes 1. StatusModel records 60 as the high score for "main_0", which shows the score is saved when the round is won.